Several planned-maintenance view model files have collected using directives that nothing in them references anymore. These add noise, produce IDE and analyzer warnings, and make real dependencies harder to see. The aim is to remove the dead imports without changing any behaviour.

This file imports EvraTo.Framework.Common.DataContracts.ExceptionManagement, EvraTo.Framework.Common.Module.PlannedMaintenance.ExternalNavigations and EvraTo.Framework.Common.Services.Utility. As far as I can tell, no type in the file resolves through any of them. They are probably left over from code that was moved or deleted. I will drop those three and leave the other imports alone: the Services, Services.Default, ViewModel, Resource, the tabs patterns and the rest. I prefer narrow, file-by-file pruning over an automatic project-wide cleanup, because that way each removal can be checked against the file's contents.

The risk is extension methods or attribute types that live only in a removed namespace. Dropping such a namespace breaks the build instead of warning. So I still need to check each namespace for extension methods before removing it. I will trim the sibling view models in the same pass. The check afterwards is that the project compiles cleanly with no new errors. There is no behaviour for a test to cover.